The Package Designer code has spelling mistakes in its comments and doc strings, such as "jbject", "descriptin", "defauls" and "Desinger", and a clumsy local name, "resolvResult". These make the code harder to read and search. They should be corrected without changing any behaviour.

In ReferencedLibraryCollector, the class summary says libs are referenced by a "jbject". The comment above the RequiredLibs lookup on IDeviceObject2 says "device descriptin". Both are plain typos. In another file, a comment in the child insertion logic says "defauls". The XmlAttributes and XmlTags summaries both say "Package Desinger". I want all of these fixed in one pass so the cleanup stays consistent.

The local "resolvResult" holds what GetReferencedAssemblies returns, a collection of ComponentManager.ReferencedAssembly, and the same name is used inside that method. I'm renaming it to "referencedAssemblies" in both places, because that says what it holds rather than how it was obtained. These variables are all method-local, so no callers change. Every use has to be renamed or the build breaks, so I'll check the null check, the foreach and the return statement. Nothing here affects behaviour, so no test needs to pin anything. A successful build is the check.